The alignment routine in the alleBex command reads and writes its settings through small wrapper calls with unclear names, instead of using the preference properties directly. Because of this, the picking and alignment loop is very hard to follow. It is not clear which setting controls the insulation flag, the alignment basis, the offset, the reference plane, or continuous mode, and reviewers cannot easily confirm that the loop is correct. I want the routine to read plainly in terms of the preferences and Revit objects it uses. Its behaviour must stay exactly the same: prompts, plane reuse in continuous mode, and offset maths.

Right now the routine gets everything through opaque helpers. The preferences come from `SingletonHolder021.Invoke(ActiveDocumentProvider.Call())`, and each round reads its three booleans through `ShouldAlignReader`, `InstanceHolder375` and `RunAlignmentReader`. The basis is read through `GingkoHolder`, the elevation type through `SingletonHolder49`, the offset through `InstanceHolder1084`, and the stored plane id through `Anchor127`, with `ReferencePlaneIdWriter` writing it back. Continuous mode is `DefaultHolder25.Call()`. What each of these returns is unclear from the names, and the comments even have to refer to "DefaultHolder25 holds". Each one appears to wrap a single property get or set on the routine data or on a Revit object.

The fix is to replace each wrapper with the member it stands for. That means `IncludeInsulation`, `RunElevationAlignment`, `RunHorizontalSpacing`, `AlignmentBasis`, `ElevationAlignmentType`, `OffsetValue` and `SelectedReferencePlaneElementId` on the preferences. The Revit objects get the same treatment: `alignedItem.Point` and `.Id`, `level.Elevation`, `referencePlane.GetPlane()`, and `new ElementId(...)` to turn the stored integer back into an id. Continuous mode becomes a plain `ContinuouslyAlign` check, and the comments that mention it are reworded to match. I am deliberately not touching the `IntConstants.GetInt`/`GetDouble` and `ResourceStrings.GetString` lookups. Those carry the enum values and prompt text, and rewriting them is a separate and riskier job. The alternative of keeping the wrappers and adding comments would leave the control flow just as opaque, so I prefer direct access.

One spot needs care: the sentinel for "no plane chosen yet". Today it compares the stored id with `SingletonHolder0102.Invoke(SingletonHolder1023.Call())`, and `SingletonHolder0102` is also used to convert the picked `ElementId` when writing. I read that as the invalid element id's integer value. So the check becomes `ElementId.InvalidElementId.IntegerValue`, and the write stores `planeReference.ElementId.IntegerValue`. If that reading is wrong, the plane prompt would fire on the wrong rounds, so I need to confirm it against the helper's body before relying on it. The comment says the plane is kept in the preferences and reused while continuous mode is set. That only holds because `LoadPreferences()` is skipped in that case, and that part of the loop stays as it is.

`LoadPreferences` currently passes the active document explicitly. The replacement, `AlignmentAndSpacingPreferences.Load()`, takes no argument, so it probably resolves the active document itself. I still need to check that it does, and that it returns the same type and null behaviour. The outer `while (routineData != null)` loop depends on that null.

The plane-basis offset maths must not drift. Z is replaced with `IntConstants.GetDouble(2236)`, and when the element has no level the elevation falls back to `IntConstants.GetDouble(2244)`. The offset is the plane elevation at that XY position minus the level elevation, so the 12.0 and 10.0 example still gives 2.0. The rebuild of `relatedItems` from fresh `doc.GetElement(item.Id)` lookups also stays, because run alignment needs the post-alignment positions. The sibling angle command's input-box code gets the same kind of direct-API cleanup, and it should be reviewed on the same terms.

Tests should pin down the following. The reference-plane prompt appears only when the stored id equals the invalid id, and after a pick the new id is stored. In continuous mode, a second round reuses that plane without prompting. Outside continuous mode, preferences are reloaded each round. The plane-basis offset equals the plane elevation minus the level elevation, and the fallback is used when the element has no level. The prompt suffix is appended only in continuous mode. Each basis value sends execution down the same branch as before.